Partitioning an existing table gets the range side backwards. A RANGE LEFT function is handled as if it were RIGHT, and the reverse. The boundary limit, the temporary scheme's filegroups and the target partition for the switch all follow the wrong side. The data should land in the partitions SQL Server semantics require.

Today SelectLimits picks LimitType.Max when the function's side is PartitionFunction.PartitionRangeType.Right. The sibling operator code makes the same choice. It puts the table's own filegroup first, switches into partition 1 and walks splits upward, all for RIGHT. That is inverted. With RANGE LEFT the bound value belongs to the lower partition, so a bound at the column's maximum keeps every row in partition 1. With RIGHT, rows equal to that bound move up to partition 2, so the whole table no longer fits the partition it is switched into. I am flipping each of these tests to BoundarySide.Left and correcting the comments. I am not renaming the enum members, because the scripts must still emit the right RANGE keyword.

The PartitionerEvent enum here also has to go. The stages now live with the operator state definitions, which also carry GUI aliases such as PartitioningStart and Done, so a second copy would probably clash. Tests should pin the LEFT case: Max is chosen as the limit, the data switches into partition 1, and the creation script reads RANGE LEFT. The RIGHT case should get the opposite choice, and its script should read RANGE RIGHT.